Serial wheels configured for the generic SIMHUB_STANDARD protocol that report version 1.0 are not recognised. Such devices don't answer a name query, yet we still ask for and compare the name. A 1.0 device should match on protocol and LED count alone, and a device on a later version should still have to report the expected name.

Right now CheckStandard and MatchesStandardIdentity decide whether to skip the name by looking at the configured protocol, model.Serial.Protocol == "SIMHUB_1.0". When the model expects SIMHUB_STANDARD, that check never holds. A device that answers "SIMHUB_1.0" to proto is still sent dname, and its empty or missing answer is compared against ExpectedName, so it fails. The version the device reports is what matters, because SIMHUB_STANDARD accepts anything from 1.0 to 1.4. So both places should test the reported protocol string instead of the configured one. A model configured as exactly SIMHUB_1.0 keeps its current behaviour, since the reported protocol has to equal it anyway.

A test should use a SIMHUB_STANDARD model with an expected name "Wheel" and 8 channels. It should check that "SIMHUB_1.0" with an empty name and count "8" matches. It should also check that "SIMHUB_1.1" with the wrong name does not match, so the name check still applies after 1.0.